When a SOAP request is built with encoding turned on, parameter values are percent-encoded, not XML-escaped. So a value like "Ruiz & Hijos" reaches the server as URL-encoded text. Values should arrive exactly as the caller passed them, and a test should guard this.

When Encode is on, the envelope builder wraps each parameter as an element whose name and value both go through WebUtility.UrlEncode. The existing comment admits the outcome: "a b&c" becomes "a+b%26c", and the server receives that encoded text. The real need for the value is XML escaping, so that characters like & and < stay well-formed inside the element and then decode back to the original text. I'll keep UrlEncode for the element names, since those need to be cleaned into something usable as a tag. For values I'll switch to System.Security.SecurityElement.Escape. I'll also reword the comment so it says values are XML-escaped.

In the test, Part002_SoapTemplate_BuildsTheEnvelopeWithTheMethodAndItsParameters, I'll add a "nombre" parameter of "Ruiz & Hijos" to GetRequestXml. The test then asserts that the parsed element's Value in SOAP.DefaultNameSpace equals that exact string, spaces and ampersand included. That only holds if the value was escaped for XML, not percent-encoded. I'm assuming this test path takes the encoding branch, but that still needs a look.